The Slotscraft service and its related domain files carry many using directives for namespaces they no longer reference. These include leftover CloudyShark, repository, mission and rewards imports. The cleanup should strip the unneeded imports so each file lists only its real dependencies, with no change in behaviour.

SlotscraftService, which derives from SlotsService, imports CalvaDex.Shared.Infrastructure.Builders, Extensions and Repositories, plus BeltaZo.Domain.Entities.MissionData. Nothing in the class seems to draw on those namespaces anymore, so they probably survive from earlier code. The same kind of leftover appears across the Slotscraft services, the GameplayData entities and the Facebook entities. I want each file's imports to show what it truly depends on, and I want to drop pointless references to namespaces like CloudyShark and CasinoInABox so it's clearer which assemblies the domain actually needs.

I'm only deleting using lines, never touching code, so the compiled output should stay identical. The edge case to watch is extension methods. An import that looks unused may still supply an extension, and the Extensions namespace is the obvious suspect. The same goes for a type resolved only through an alias. A clean build of the whole solution catches either case. The existing tests should pass unchanged, and no new test is needed.